Several server source files carry long lists of using directives for namespaces they never reference, including the component data-access file in FENROBEX.Server.DataBase.ComponentDAL. The clutter hides the file's real dependencies, slows review, and couples files to unrelated assemblies. The wanted outcome is to drop the unused imports while keeping the build and behaviour the same.

This file in FENROBEX.Server.DataBase.ComponentDAL imports many namespaces that nothing in it appears to use. Among them are the Analytics namespaces with their Cache, Logic.Enums and Server children, plus Data.Basic, Data.Event, Data.Sites and its Enums, Data.System, the Advance.Analytics.Recalculation namespace, Server.Log, Managers.SiteScan, Server.Data.Event and Data.Threshold. These are probably leftovers from earlier code. I plan to keep only the directives the file still needs: Compression, Data, Common.Statuses, the Measurements group, the DBFramework data agents and queries, DataFetcher.Enum and DataBase.Data. I won't add aliases or fully qualified names, because the remaining code should resolve its types through the imports that stay.

The main risks are extension methods and type names that resolve only through a removed namespace. A dropped directive could also have been settling a conflict between two types that share a name. So after each file I need a clean compile, and I should look for any new ambiguity errors. The other files in this cleanup trim their usings in the same way, one also deletes an unused `_Lock` field, and another also deletes its `Instance` property. Tests should show the build succeeds and the data-access behaviour is unchanged.